Callers have to downcast `SyntaxTree.Root` to the concrete syntax-tree `Node` before they can visit it. The validation and printing paths do this, and one file keeps a `ParseNode` alias just for it. Accessing the root should be cast-free, so these sites become simpler and can't go wrong at runtime.

Right now the validation code reads `palScript.ParsedScript.SyntaxTree.Root` and casts it to `ParseNode`. That name is a using alias for `Telbezo.Palplus.SampleLibrary.AbstractSyntaxTree.Node`. Only after the cast does it call `Visit(validationVisitor, null)`. The printer code does the same with an explicit `(Node)` cast before `Visit(printer, null)`. The casts exist because `Root` is probably declared as something more general than `Node`, such as an interface or base type. If anything else were ever stored there, the cast would throw before the visitor ran.

I'd rather have `Root` expose a type that already supports `Visit`, so both sites can use it as-is. The alternative is to keep casting, or to add a checked cast, at every caller. With the cast gone, the `ParseNode` alias has no use and I drop it. The other `using` directives stay because they are still needed.

I still need to check the declaration of `Root` and confirm it actually returns something with a `Visit(visitor, state)` overload. I also need to look for any other call sites that cast it. A test should confirm that validation still counts errors from the current error count as before, and that the printer output is unchanged.